The su_admin_page code-behind no longer compiles cleanly. Some names it uses are ambiguous because both the WPF and Windows Forms namespaces are imported. These include MessageBoxButton and MessageBoxImage in the permission checks, and probably TabItem and Key. It also imports rem_gen interface namespaces it no longer needs. The file should build without ambiguity errors and behave exactly as before, including the "no permission" message shown to UserType 0 users.

The page imports a mix of namespaces, and some of them probably bring in same-named types from both the WPF and Windows Forms stacks. The permission guards in the address editor handler and in btnContractDetails_Click call System.Windows.MessageBox.Show with bare MessageBoxButton.OK and MessageBoxImage.Information. When those short names can resolve two ways, the compiler stops on them. I want to fully qualify them as System.Windows.MessageBoxButton and System.Windows.MessageBoxImage, so each call matches the WPF MessageBox it already names. The message text, Title, and the Exit Sub behaviour stay the same.

For TabItem and Key I would rather add alias imports pointing at System.Windows.Controls.TabItem and System.Windows.Input.Key than qualify every use across the file. That is the pattern the sibling pages are using in this cleanup. I also import System.Windows.Navigation. I drop the imports of rem_gen.Iadministration, rem_gen.IadminSupplier and rem_gen.Isj. I still need to confirm that nothing in the file relied on those, probably through the types they exposed unqualified. The other pages are getting the same treatment: the Forms cursor is qualified, and dtIndex row access goes through .Rows. A check here is simply that the project builds, and that a UserType 0 user still gets the information box and no editor opens.